When the field migrator (or another external tool in the update run) starts but exits with a non-zero code, the update tool treats the step as finished and carries on, so a broken migration goes unnoticed. A non-zero exit should count as a failure, just like a missing executable. The step should show "Fehlerhaft", the user should see a message naming the tool and its exit code, and the remaining steps should not run.

ExecuteAndWaitForExit starts the process, waits with no timeout and returns. Its own summary says only a missing executable or a failed start raises an exception and the exit code is not read. So a migrator that exits with 2 looks like success. The fix belongs right after WaitForExit: if ExitCode is not 0, throw an InvalidOperationException saying that the application was ended with that exit code. The step runner probably already turns exceptions into the "Fehlerhaft" state and a message box, because that is how the missing-exe case is reported. I still need to check that this message reaches the user the same way. I also update the doc comment. In a separate exception handler in the form, the controls and the global progress are not reset after HandleException. That needs SetControlsEnabled(true) and SetGlobalProgress(null), and the installation-choice test should check that the choose button is enabled again and the progress bar is hidden.

For the test, I turn the existing failing-step fact into a theory. A null script keeps the delete case. Otherwise I overwrite valreza.FieldMigrator.exe with a shell script that runs "exit 2", so it starts fine but exits with 2. The assertions stay the same: the states are four "Abgeschlossen", then "Fehlerhaft", then "Nicht gestartet". MaintenanceEntry.Active stays "1", and the start button becomes enabled again. The message must contain the exit-code text.